The new-item-code handler in the item codes grid drives its retry loop with a variable called `flag`, which says nothing about its purpose. Readers have to trace the loop to learn what it means. It should get a descriptive name, and behaviour must stay exactly as it is.

In GridItemCodes__OnNewButtonClicked, a do/while loop runs until a boolean local becomes true. It starts as false. It is set to true in two places: once GridItemCodes.AddNewDataRow has been called with a non-null _itemCode, and in the else branch. The loop continues while it is false, so the variable really means "we're done and can stop prompting." Naming it isDone makes the exit condition read naturally as while (!isDone). This matches the clean-up of opaque locals going on elsewhere, such as num becoming serialNumber and item1 becoming linkRow.

This is a pure rename. The initial value, the two assignment sites and the loop condition stay the same, and nothing outside the method refers to the local. The only risk is missing an occurrence, which the compiler would catch. No new test is needed beyond confirming that the new-button flow still exits after an item code is added, and also exits through the else branch.